A brand-new database seeded by the first migration step gives a firm that the application cannot really use. Only one Sale voucher group and its series, the business, branch MHO and the admin login are created. There are no primary ledger groups, no other voucher groups or series, and many settings the code reads by name are missing. The item club table also lacks columns the model uses. Tests have to insert their own groups and series to get by. A fresh firm should come up with the ledger groups, voucher groups, series and settings the code expects, so it works out of the box.

Today M2022012501 creates the base tables on an empty database. It then inserts the business, branch MHO, the admin role and user, a single VoucherGroups row MHO1 "Sale" with its VoucherSeries MHO1, and three Yes/No ControlRooms rows. Its doc comment says as much: the first voucher group and series only. Code elsewhere looks things up by fixed ids, though. It uses ledger groups like MHO16 for cash-in-hand, MHO20 for sundry debtors and MHO23 for sundry creditors. It uses voucher series like MHO2 for purchase, MHO5 for receipt and MHO10. It also reads settings such as "Remark1 Name" or "MultiGodown Required". On a fresh firm these lookups find nothing. The test helpers paper over it by inserting ad hoc rows like IMPG1 and VCHG1, and the MHO10 series under a made-up SLPG1 group. ItemClubs is also created without Alias, FormulaQty and FormulaValue, which the club model probably maps.

I want the seed data to live in this step as three static tables: ledger groups, voucher groups and settings. Loops over them call the existing Insert helper. Ids follow the "MHO" + number scheme that the Sale group already uses, so the numbers the code names line up. I could hand-write one Insert per row the way the Sale row is written now. With 33 ledger groups and 17 voucher groups, though, tuples are much easier to read and check against the numbers the code expects. Settings that later migrations add stay out of the table, so those steps don't collide with rows that already exist.

Ledger groups need a HierarchyId built from the parent chain. I'll keep a dictionary from number to path and build each path from its parent's. That only works if every parent comes before its child in the table. The order holds: 25, 29 and 30 sit under 23, 31 under 29, 32 under 20, and 33 under 23. Under is null for top-level groups. All of these are marked IsSystem.

Voucher series numbers mostly match their group numbers, but not always. Sauda is group 21 with series 22, and Supply is 17 with series 17. So the tuple carries the series number separately, and the series Id uses it. Each series copies the current Sale series defaults: Style 2, MinimumWidth 3, "Allowed", "Default Including Tax", "Credit", A = 1 and AB = 1. The print format and rate applicable come from the tuple. Groups 16 and 18–20 are left out. The doc comment notes that Job Work Issue and Received come from M2022041901.

The setting rows go in through the same ControlRooms insert pattern, next to the three existing Yes/No features. The class comment needs to say that the code's ledger groups, voucher groups, series and settings are now seeded.

Tests should pin the result down. All MHO1..MHO33 ledger groups should list, with MHO20 named "SUNDRY DEBTORS" and MHO23 named "SUNDRY CREDITORS". A group created under MHO20 should get HierarchyId "MHO2;MHO20;<id>;". A purchase saved in series MHO2 should be found by its bill number and give its last purchase rate. Cash ledgers under MHO16 should appear in the cash report. The Remark1 Name setting should rename the remark column. Clubs should list after creation. The test helpers drop their own inserts: PrimaryGroup just returns MHO20, the receipt series uses MHO5, and the MHO10 series is used without inserting it first.